The main-menu state code no longer lines up with the shared enums it uses. Panel show/hide modes, localized text keys, the gameplay-mode value for a profile that has not picked a difficulty yet, and the first-start dialog type have all been renamed or merged elsewhere. This file still refers to the old members, so the project does not build. Update the main menu to the current vocabulary without changing how it behaves. Panels should still switch instantly, the same texts and dialogs should appear, and the difficulty picker should still open for a fresh profile.

Right now the main-menu state toggles its overlay panels with `MoveableProcessType.Insta` everywhere. That covers `ZtmlPanelGui`, `UiMenuLayoutGui`, `UiMoreGamesGui`, and the profile, settings, leaderboard and difficulty flows. It resolves strings through `LocalizedTextType.Player`, `ExitMessage` and `RemoveProfileMessage`. It decides whether to show the difficulty panel by checking `GameplayMode.Newbie`, and it fetches the first-start dialog with `DialogType.Start`. All of those names have gone from the shared enums, so this file is now the thing stopping the build.

The motion modes look like a consolidation, not just a rename. Other states used `Static` for the same Ztml panel toggles, and the level menu used `TimeProportional` for its initial `RefreshAll`. Both now move to `Skip`. So `Insta` probably falls into that same instant-jump mode as well. Every call here wants the panel to snap into place with no tween, which matches what `Skip` means. I map every `Insta` to `Skip` and leave the visibility flags and call order alone. I'm not introducing any animated variant, because that would change how the menu feels.

The text keys are being regrouped by the widget that shows them. Level-menu messages become `MessagePanelLockedArrow` and `MessagePanelLockedLevel`, and the dialog sound becomes `DialogShow`. Following that scheme, the quit confirmation becomes `DialoguePanelQuitApplication` and the remove-profile prompt becomes `DialoguePanelRemoveProfile`. The default player name, which feeds the `DefaultPlayerName` generator that appends `Helper.Digit2(index)`, becomes `ProfilePlayer`. `DialogType.Start` becomes `DialogType.Intro` for the first-start dialog in `PlayPhase2`.

The gameplay-mode check needs the most care. `PlayPhase1` opens `DifficultyPanelGui` only when the profile's mode equals a particular value, and otherwise goes straight to `PlayPhase2`. The replacement is `GameplayMode.Unsellected`. The spelling is odd, but that is the member name the enum uses, so I reference it exactly. If that value is a true "not chosen yet" state rather than an easy difficulty, the intent gets clearer: a fresh profile sees the picker, and a profile that already chose does not. I still need to check how `ProfileManager.Create` sets the initial mode. If new profiles don't start as `Unsellected`, the picker silently stops appearing. Stored profiles that hold the old value also need a look.

There is a runtime edge worth noting. `DataBase.GetLocalizedText(LocalizedTextType)` and `GetDialog(DialogType)` both call `First` over their tables. If the data file has no row tagged with `ProfilePlayer`, `DialoguePanelQuitApplication`, `DialoguePanelRemoveProfile` or `Intro`, the build compiles but the call throws when that screen is reached. The data tables must carry those types, so I'll check that alongside this update. Other states that still reference the old members have to be updated together, or the build stays broken.

Tests should check four things. Each menu transition (profile, settings, leaderboard, more games, difficulty close) leaves `ZtmlPanelGui` and `UiMenuLayoutGui` in the same visible or hidden state as before, with no animation in between. A brand-new profile sees the difficulty panel on Play, and a profile with a chosen mode goes directly to `PlayPhase2`. The first-start path loads the intro dialog without throwing. The quit prompt, remove-profile prompt and generated default player names resolve to non-empty localized strings.